The character movement component in the DordaTra.LCC namespace stores its smoothed velocity in a private field whose name is misspelled as "Vleocity". That field is read in several places: initialisation, the damped movement update, the facing rotation and the jump guard. The typo makes the code harder to search and read, and it invites new code to repeat the mistake. Related typos sit elsewhere in the codebase as well. The field should be spelled correctly everywhere it is used, and the controller's movement, rotation and jump behaviour must stay exactly as it is.

The controller keeps a private Vector3, m_currentVleocity, which holds the character's current smoothed velocity. It is reset to Vector3.zero during setup. In the movement update it is eased toward input times speed through Damper.Damp with m_VelocityDamping, and then, multiplied by deltaTime, added onto transform.position. It also drives the facing rotation once its squared magnitude exceeds 0.01, with a flipped look vector when backing up in Player forward mode. Finally it gates the jump, which returns early if the squared magnitude is above 0.01. Nothing is broken at runtime. The problem is only the spelling, and it is easy to miss in a search or to copy when someone edits this code.

I'm renaming the field to m_currentVelocity at each of those uses in the file. The field is private, so no outside code can depend on it. I'll still search the project for the old spelling in case any reflection or string lookup uses it, though I expect none. I'm not merging it with the Rigidbody's velocity as a bigger cleanup. The comments say position moves on the transform on purpose, and physics only supplies gravity and contact, so replacing the field would change behaviour. I'm fixing the same kind of typos in other files in the same pass, namely boundsVolumn, vertives, accumalatedDistance, _screenPositoins and ShowPerspectivePanelHander. The handler rename has to change both its register and remove calls so the same delegate is still passed to both.

Unity serialisation isn't affected, because the field isn't marked as serialised and is private, so no scene or prefab data refers to its name. A test, or a quick play-mode check, should confirm three things stay as before. Damped velocity should still converge on the target. Rotation should still hold while backing up in Player mode. A jump should still be refused while the squared velocity is above 0.01. The build should compile with no leftover references to the old spelling.